The label editions in EditionsSpec.Etiquettes still reach the shared SQL read helper through the fully qualified `RepGestionSQL.SQLDirectReader`. The other editions, ImpressionDirect and SelectionUniversel reach it the same way. This ties the editions code to RepGestionSQL only to run plain queries. The file also carries an import of `System.Data` that it no longer uses. The labels should read articles and quantities exactly as they do now, but through the helper by its plain name. No unused imports should be left behind.

The label code has two places that run queries. One loads article information: number, model label and code, size label, price, and the last movement date for a set of article numbers passed as an array. The other builds a grouped query and repeats each article once per counted quantity. Both call `RepGestionSQL.SQLDirectReader.Lignes` with the pool, the SQL and the values. The data each returns is fine. The problem is the coupling: the qualified name is the only reason this file names RepGestionSQL at all.

I'll call `SQLDirectReader.Lignes` directly and keep the same arguments, so the SQL, the parameters and the loops stay identical. This only compiles if `SQLDirectReader` resolves from the imports the file already has. That is probably through `LienSGBDM` or another namespace already in scope, but I still need to check where the class lives after the move. Keeping a shim under RepGestionSQL would keep the coupling I want to drop, so I'd rather update every caller. The `using System.Data;` goes because nothing in this file uses IDbCommand or the other ADO types.

The same rename is needed in the Bons editions, the base editions class, FactureTraCumulee, ImpressionDirect and SelectionUniversel. SelectionUniversel still builds an IDbCommand itself and passes it to `Parametres`, so its System.Data import has to stay. Nothing should change at runtime. The existing tests that print labels or run the editions should pass unchanged. A build with RepGestionSQL removed from these projects' references would confirm the decoupling.